When an achievement report to Play Games fails, for example because the player is offline, the game still marks the achievement as synced. The report is never tried again. The failed report should stay unsynced on disk and be sent again after the next sign-in, so progress is not lost.

Today OnAchievementReportCompleted ignores its success flag. It takes the last entry in m_achievementPendingList, marks the matching entry in m_achievementData as synced and drops it from the pending list, whether the report went through or not. An offline failure therefore looks like a success and is never retried. I will only mark the entry synced and pop it when success is true. I will also guard against an empty pending list and against a missing data entry. When the same id is reported again it would pile up duplicates, so I will remove any older pending entry for that id before adding the new one. The save path should return when writing the data fails rather than carry on. That probably keeps the backup from being overwritten, but I still need to check it.

For the test, the base fixture has to reset the platform's Offline flag, so GameTest sets it to false. The test then unlocks ROOKIE while offline and checks that the decrypted file records progress 100 with synced False. It then goes back online, restarts, and expects the report at 100% to come through after the sign-in.